The export's "Agreement_IsRepeated" and "Agreement_IsUpselling" columns test HasValue in a way that gives a nullable result instead of a plain True/False. The test depends on how If treats a Nothing condition and probably trips strict compile settings. The cells must still show "-" for a missing row or unset flag, else "Ja" or "Nein".

Right now the two Case branches write Item?.Agreement_IsRepeated.HasValue. In VB the null-conditional carries through the whole member chain. So when Item is Nothing the whole expression is a nullable Boolean that is Nothing, and the outer If only gives "-" because it treats Nothing as false. The comment above the branches describes exactly this. Under strict typing, a Boolean? as the If condition is probably a narrowing the compiler objects to, and in any case it hides the intent.

I'll put parentheses around Item?.Agreement_IsRepeated (and the IsUpselling twin) before calling HasValue. The parentheses end the null-conditional chain, so the inner expression is a Boolean? that is Nothing when the row is missing, and HasValue on it is an ordinary Boolean that comes out False. The result is the same as before: "-" for a missing row or unset flag, and "Ja" or "Nein" otherwise. The inner If(Item?.Agreement_IsRepeated, ...) is only reached once a value exists, so I leave it alone. The comment's wording about HasValue turning into Nothing needs a second look. Tests should cover Item being Nothing, a flag that is Nothing, True and False for both columns.